The regulation screen picks which web page to open by setting Common.webviewId to bare numbers (0, 1, 2) for the CP regulation, DX regulation and legal notice pages. Nothing ties these numbers to what they mean, so a mismatch with the webview side could go unnoticed. Each page should instead be referred to by a name shared with the rest of the app.

In the NEXT_CPREG, NEXT_DXREG and NEXT_TALAW branches, once Wipe.IsEnd() is true, Regulation sets Common.webviewId to 0, 1 or 2, then sets the level name to "WebviewPage" and loads "Loading". The id is also used as an index into Common.webviewUrl and as a switch case in WebviewPage and Webview. So the numbers have to stay in step across several classes, and nothing but memory keeps them so. I am giving each page a named constant in Common and setting that name here. The same cleanup goes into Option for help and contact, WebviewPage and Webview for their cases, and other screens for dialog ids and HTTP states.

The constants must keep the old values, because they still index webviewUrl. CP is 0, DX is 1, TALAW is 2; help and contact carry on at 3 and 4. They also have to be const, not static readonly, since they appear in case labels. The scene flow stays as it is. A test should check that each button still opens the same page as before. It should also check that leaving the DX page still goes back to the right place, since WebviewPage looks at the previous scene for that id.